Customer reporting documents for a resource are scoped to the wrong level. A licence configured by site ends up filtered by PC, and the company and group modes are similarly off. Each configuration mode (PC, site, company, group) should show the documents for its own level, consistently with how accounts, API accounts and carrier matches are scoped.

Today the customer reporting query compares `Config.License.CustomerPC.ConfigMode` against `ConfigMode.Site`, `CustomerSite`, `Enterprise` and `CustomerEnterprise`. These names are paired with the wrong columns: `Site` filters on `PCId`, `CustomerSite` on `SiteId`, `Enterprise` on `CompanyId`, and `CustomerEnterprise` on `GroupId`. A licence whose mode string reads "Site" therefore gets PC-level filtering, and so on down the chain. Other repositories use yet other names (`Workstation`/`DatabaseSite`, `ByPC`/`BySite`), so the enum vocabulary has drifted across files.

I'll settle every repository on one set of members, `PC`, `Site`, `Company` and `Group`, each mapped to its matching column: `PCId`, `SiteId` via `CustomerSiteId`, `CompanyId`, and `GroupId`. I'm fixing the names rather than swapping the filter bodies, because the comparison is against a stored string. The enum names must match what is saved in the licence, and the enum declaration probably needs the same update. The account, API account and carrier match repositories need the same edit. A test should set each mode in turn and check that only documents with the matching PC, site, company or group id come back for the resource.